In GameContextWorker's screenshot numbering code, the array that holds a file path split on dots is named `tempStr`. The name says nothing about what the array holds, which makes the unique-filename logic harder to follow. Give it a name that describes its contents, and keep behaviour exactly the same.

The screenshot routine gets every png in the path with Directory.GetFiles. It splits each file path on "." into an array currently called tempStr. If the first element is longer than 34 characters, it strips those 34 characters through a StringBuilder and tries to parse the remainder as an integer for lastScreenShotNumber. The name tempStr hides that index 0 is the part of the name before the first dot, which is the only piece the logic uses. Renaming it to nameParts makes that plain without touching the splitting or the threshold.

This is a pure rename: the declaration and its three uses (the Split assignment, the length check, the Append) all change together. Any dot elsewhere in the path still cuts the first part short, just as before; I am not fixing that here. Since the variable is local, nothing outside this method changes. Because behaviour is identical, no new test is needed. At most, a check that the next screenshot number is still derived the same way from existing files would guard the rename.